In SI mode, the liquid weights in the weight summary grow wrong each time the summary is refreshed, because the water density compounds through repeated unit conversion. The summary should give the same correct liquid weights no matter how often it is computed.

Right now `WeightSummary` checks `uc1.ud.units == "SI"` and then overwrites the field `wtDensity2W` with `UnitsConverter.lbfin3ToKgmm3(wtDensity2W)`. Since it is a field and not a local, the converted value stays. The next call converts the already-converted value again, so the density shrinks on each call. Every liquid weight below it is multiplied by this value, so all of them drift. The liquid helpers also read the field, so they see the drifted value too.

I could copy the field into a local, but the helpers read the field, so they would still need the SI value. Instead I set the field from the fixed water density of 0.03613 lb/in³ every time in SI mode. That makes the call idempotent. It does assume the field always means water at that density. I should check whether anything else ever assigns `wtDensity2W` a different fluid density, because this would override it. I also need to check what happens after a switch from SI back to imperial: nothing here resets the field, so it probably keeps the SI value, and that still needs a look. A test should call `WeightSummary` twice in SI mode and assert that the liquid weights are identical both times.